In the key tab, pressing the publish-key button when one of the P, Q, φ(n), E or D boxes holds text that is not a number (for example "φ" typed into the φ(n) box) still replaces the current RSA key. A key whose fields cannot even be parsed must never be published. In that case the existing key should stay exactly as it was.

CLAVES_ValidaClaveCompleta clears the field errors and parses P, Q, FI, E and D in turn, stopping at the first failure. When a parse fails, it skips the private-key check and returns the initial result untouched, as its summary says. The publish handler, CLAVES_PublicaClave_buttonText_Click, only checks !result.IsError. So a parse failure looks like success to it, and it goes on to build and install a key from values that never parsed. The root cause is that "could not parse" is never reported as a failure.

I will have the validator set result to a new ErrorInfo("", "", true) as soon as isok is false. The message fields stay empty because each field's own error display already covers it, and I will update the summary comment to match. In the handler I will require both !IsError and !HayErrores, so publishing stops whichever flag the error result carries. Other callers of the validator probably need a look too, to see whether they now get an error where they used to get a silent pass. The test should type "φ" into CLAVES_FI_textBoxEx, click publish, and assert that RSA.Clave is still the same instance as before.